ControllerView, ControllerView.Manager and WSManager are now types inside the WelsaRix namespace, not namespaces of their own. This shop and purchase file still imports them as namespaces, so it no longer compiles. It needs to build again and keep its behaviour unchanged.

The file's using directives name ControllerView.Manager, ControllerView and WSManager as namespaces. Those names are now classes nested under WelsaRix, so the directives fail. Every unqualified use of their nested types, such as ShopManager and the view and manager helpers, loses its binding. I could fully qualify each use, but that touches many lines across the file. Other files are being updated to use static imports of WelsaRix.ControllerView.Manager, WelsaRix.ControllerView and WelsaRix.WSManager. Doing the same here brings the nested types back into scope with minimal edits and keeps the files consistent.

In the coin purchase path I shorten WSManager.ShopManager.Instance to ShopManager.Instance and rely on the static import. WSManager.HoustonPrimaryTrade stays qualified, which still resolves inside namespace WelsaRix. One thing needs a look: names declared directly in WelsaRix, such as the new Manager base class, probably win over members brought in by static imports. I should check that Manager, ShopManager and similar short names bind to the intended types. The check is that the file compiles and that the purchase label is still built from housTrade.trade_id.